When an AI unit starts a run or comes to a stop, its speed ramp does not behave. The run ramp drifts toward the walk animation speed instead of full run. The stop ramp keeps pushing speed back up, so the unit never settles to idle. Running should reach full speed, and stopping should bring the speed to zero.

In AIMain, SpeedRun adds Time.deltaTime * 10 to curSpeed and, while curSpeed is below 1 and AgentGo holds, schedules the next step with Invoke("SpeedGo", ...). After the first frame the ramp is therefore driven by SpeedGo, which probably aims at AnimSpeed and not at 1. SpeedIdle has the same fault. It lowers curSpeed but re-invokes SpeedGo, so every down step is followed by an up step and the "Vertical" animator value never reaches 0. The old comments describe these faults rather than fix them. The fix is to make each ramp re-invoke itself, so SpeedRun calls SpeedRun and SpeedIdle calls SpeedIdle, and then remove those comments. I'll keep the Invoke-per-frame structure and not move the ramps into Update, since the other ramps use Invoke the same way.

A test should run a reposition and check several things. Agent.speed should equal RunSpeed. "Vertical" should reach exactly 1 while running. Once the unit has stopped, curSpeed should settle to 0.